Every literal string that code pulls from the shared string table is looked up through StringTable.aim, a name that says nothing about what the call returns. The lookup shows up all over the codebase, including editor filtering, markup scanning, logging and the variable-binding analysis. We want every call site to use a name that plainly reads as "fetch the string for this ID", with behaviour left as it is.

In VariableBindingVisitor there are three lookups. One finds the variable name that enables item-use aliasing in the DirectVarUse check. One finds the function name that marks a constant definition. One finds the class name given to ClassInstance when a yield turns the current function's return into a generator-like instance. Each passes a numeric ID to StringTable.aim. The name is unclear, and because it is used so widely, anyone reading these conditions has to stop and work out what it does. I'll rename it to StringTable.GetString. A wrapper or alias would leave two names for one lookup, so I'd rather switch every caller to the new name. The IDs, comparisons and StringComparison modes stay exactly as they are.

This rename has to cover the whole project in one go: the StringTable definition itself and every caller, including XmlNodeHelper, PrimaryBufferLocator, PhpViewFilter, MarkupScanner, BackgroundWorkQueue, PhpContainedLanguage2 and others. If any aim reference is left behind, the build breaks, which is the main thing to check. I'll also check whether anything reaches aim by reflection. No new logic comes in, so the existing tests for alias detection, constant definitions and generator return typing should pass unchanged. A full build with no remaining aim references is the key check.